Mounting a read-only drive and giving its identifier tags too many backups. Every backup whose path merely begins with the drive's path text is tagged, so a drive mounted at ".../Cam" also claims backups on ".../Cam2". Only backups on that drive, meaning the drive's own folder and anything beneath it, should receive its identifier.

The schedule filter matches pathBeginning with an ordinal StartsWith on record.LocalPath, and its comment states outright that "/Volumes/A" matches "/Volumes/ABC". AddExternalDriveIdentifier probably selects schedules through this filter using the mount path, so a sibling volume whose name starts with the same characters gets tagged as well. The fix belongs in that filter rather than in each caller. A record should match when its LocalPath equals the prefix normalised without a trailing slash, or when it starts with the prefix normalised with a trailing slash, using PathEx's normalisation helpers. The comparison stays ordinal and case-sensitive, and an empty or null prefix still matches everything. Other callers that pass pathBeginning will get the stricter matching too, and that probably deserves a look.

For the test I create "Cam/dcim" and "Cam2/photos" under a temporary folder, save a schedule for each, and add an identifier for the "Cam" path. The test should show that the "Cam" schedule carries the identifier and the "Cam2" schedule does not. It should check the "Cam2" schedule both on the in-memory object and on the copy reloaded from ISchedulesDatabase.